After refreshing the persisted entity panels, the list of saved panel titles keeps growing, because every refresh adds each saved title a second time. The tracked titles should always match exactly the panels currently persisted, so later lookups and saves are not working from stale or duplicated entries.

Right now the load routine awaits persistedEntitiesProvider.GetItems, realizes each panel, builds an EntityGroup for it and appends panel.Title to persistedItems. Nothing resets persistedItems first, so each refresh stacks another copy of every title on top of the ones from before. The existing comment even notes this. deletedItems is probably stale in the same way, because after a reload the persisted set is the source of truth. I plan to clear both persistedItems and deletedItems right after the provider returns and before the loop. Clearing them only once the data is in hand means a slow or failing fetch does not wipe them early.

I still need to check whether selected is also appended to without being reset, and how deletedItems is used elsewhere, so that clearing it on reload does not drop pending deletions that have not been saved yet. I will also update the comment. A test should load the panels twice and assert that persistedItems holds each title only once, and that deletedItems is empty after the reload.